The two map signs, Kanban and CounterKanban, are each set up with the same three steps repeated by hand: add the controller, hand it the game manager, and hand it the sign's animator. This duplication makes the sign setup harder to read, and it means a new sign could easily miss a wire. Every sign should be built complete in one place, with its controller already connected.

Right now `Sign(map, name)` builds the child object with a SpriteRenderer and an Animator, and gives the Animator a named RuntimeAnimatorController. After it returns, the caller adds a KanbanController or a CounterKanbanController to the object. It sets that controller's "gameManager" from `s.GameManager`. Then it fetches the same controller again with GetComponent to set "animator". Apart from the name, the only thing that differs between the two signs is the controller type, so the wiring should sit inside `Sign` itself.

I will make `Sign` generic on the controller type, constrained to Component. It will also take the GameScene so it can reach `s.GameManager`. It adds T, sets "gameManager" and "animator" on that component, and still returns the Animator, so `s.KanbanAnimator` and `s.CounterKanbanAnimator` are assigned as they are now. I keep returning the Animator rather than the controller because those are the fields the scene exposes. This also removes the extra GetComponent lookup. `s.GameManager` must already be set when `Sign` runs, and it already is, since the current code uses it in the same place. A test should check that each sign has its controller, and that the controller's gameManager and animator point at the scene's manager and at that sign's own Animator.